Several identifiers across the game scripts are misspelled. Examples are the popup's static `secondsThiLevel`, the local `starsThiLevel`, `unLuck3` in billing, `TriggerNextTutoriaEvent`, `isRunnig`, `UpdateNonConsumablLabels` and the `yuoKu...` locals. The typos make the code harder to read and search, and harder to use correctly from tests. They should be spelled correctly everywhere they appear, with no change in behaviour.

The popup's public static field `secondsThiLevel` is set by `LevelController` from the timer before the level-completed popup loads. `GetNumberOfStars` then reads it and compares it against `Enums.starsLimits`, giving one star for each limit the time beats. The rule tests also assign this field directly before calling `ManageLevelData`. Because it is public and static, renaming it to `secondsThisLevel` means every writer and reader has to change together, or the build breaks. That covers the test file, the controller and the popup itself. The same holds for `unLuck3` → `unLock3`, which is private to `Billing` and called from several switch cases, and for `TriggerNextTutoriaEvent`, which is public on `GenericCar`. For that last one I still need to search the rest of the project, and any scene or serialized references, for other callers.

I'm doing plain identifier renames rather than adding aliases or obsolete wrappers, because nothing outside the project should depend on these names. The purely local or private ones (`starsThiLevel`, `isRunnig`, `yuoKuBilling`, `yuoKuBillingHolder`) carry no risk beyond consistency inside their own files. No logic, comparison or value changes. The existing rule tests (two stars at 70 s, three at 60 s, the kept best at 90 s, the capped extra star) should pass unchanged once they use the new field name, and that is the check I want.